Some emergency control gear descriptions define a DALI parameter config lock bit but no DC light level lock property. On these devices, reading the config lock byte status and unlocking the DALI configuration both fail with a null reference instead of working. The read should still report the DALI parameter lock bit and report the DC lock as not set. The unlock should clear the DALI parameter lock bit and write the byte back. Emergency devices that lack the DC light level lock should be supported without crashing.

In the unlock path, the code looks up the DALI parameter lock property and the DC light level lock property with FirstOrDefault. It calls Binary.ClearBit on both before it checks anything. The null check on propertyDaliParamConfigLock only comes afterwards, so it never guards the first ClearBit. A missing DC lock property fails straight away. In the read path, GetValue is called on dcLevelLockProperty without any check, which is probably where the status read fails for such descriptions.

I'll guard the DC lock clear with its own null check. I'll also move the DALI parameter lock clear below the existing early return, so the return actually protects it. I could bail out whenever either property is missing, but that would block unlocking on devices that only have the DALI parameter lock. For those devices, unlocking is exactly what's wanted. Skipping the missing bit leaves the other bits of the caller's byte unchanged, which matches the existing comment. In the read path, I'll pass null as dclightLevelLockValue when the property is absent. I still need to check that the code building DaliParamConfigInfo turns a null dynamic into a false DCLockBit and doesn't throw.

A test should build an emergency ECG with only the DALI parameter lock property and answer the read with 0x03. It should check that DaliParamLockBit is true and DCLockBit is false. Then it should call UnlockDaliConfig and check the queued C7 write sequence. With bit 1 cleared, 0x03 becomes 0x01, so I expect C755, C701, C7FF.